When leaving the WBC counter config page with unsaved changes and choosing Yes, a failed save is only logged. The page then reloads from the server and lets the user leave, silently discarding their edits. A failed save should keep the user on the page.

Today CanLeave asks about saving only when something changed. On Yes it calls Save. If saveRet is false, it records an info log line and carries on. It then reloads this.model from ClientServiceOP.Instance.ServerConfigService.GetWbcCounterConfig(), so the user's unsaved edits are overwritten with server state, and navigation probably proceeds. The bug is that a failure branch falls through.

The smallest fix is to return false right after logging inside the !saveRet branch. That blocks the navigation and skips the reload, so the edited values stay on screen for another try. I'm not reloading on failure because that would throw away the input. The successful path should be unchanged, and so should the No and Cancel paths. I also need to update the summary comment so it no longer says the page always reloads. A test should check two things. When Save returns false, CanLeave returns false and the model is not refetched. When Save succeeds, the reload still happens.